Local variables called `temp` are spread across the scene setup, role info, build and battle code, and the name hides what they hold: sect names, roles, gangs, skills, cooldown divisors. Rename them to describe their contents so the code is easier to read and maintain, with no change in behaviour.

In the scene setup, the player's chosen sect is looked up as `hisGang` from `comeFroms`. It is put into a list called `temp`, and then every other entry of `comeFroms` is appended in array order. The loop then builds the `Gangs` entries, taking each `gang.name` from `temp[idx]`. The list only holds sect names in order of creation, so `gangNames` says what it is. I'm renaming only, inside this one method. The ordering logic stays the same, including the skip when `com == hisGang` and the existing comment about the chosen sect coming first.

The same cleanup goes into the other classes so the naming is consistent. The variables become `relative`, `role`, `gang`, `roles`, `elder`, `skill` and `divisor`, each chosen for what it holds. Every rename is local to its block, so nothing outside the method has to change. There is no behaviour to test. It's enough to confirm the project compiles, and ideally that a new game still puts the chosen sect at id 1 with the others following in array order.